The desktop container registers the wrong licence management view model. Inside this namespace the name resolves to the older Shared type, not the newer Controls one that is built from the licence operator, permissions and features registered just above. Resolving it should return the newer view model.

Because the registration sits inside NormeRex.Desktop.Shared, the bare name LicenseManagementViewModel binds to the type declared in that namespace. C# lookup checks the enclosing namespace before any using directive, so the Controls type is never chosen. That older Shared type is meant to be created once, over MADLicense, as its static Instance. Registering it as a container singleton can therefore produce a second copy that ignores the ILicenseOperator, ILicensePermissions and feature services registered above. The newer view model in NormeRex.Desktop.Controls is the one designed to take those services.

I could add a using alias, as another file does for SaamMessageType, or rename one of the two types. Fully qualifying the name at this single registration is the smallest fix, and a short comment explains why both types exist. I still need to check any callers that resolve the Shared type from the container, because they would no longer get it. A test should resolve the view model and confirm it is the Controls type, that it is a singleton, and that it was built from the registered operator.